The static counter in EasyCoroutineScript that hands out coroutine IDs is named `__ID__`. That name does not fit the project's naming style, and the underscores make it look like a compiler symbol or macro. The counter should get a clear, conventional name. Behaviour must stay exactly the same.

EasyCoroutineScript keeps a private static uint, `__ID__`, that counts up to give each instance its `ID`. It is pre-incremented in two places: in `Awake`, and in `Enable`, where a pooled script takes a fresh ID so that stale stop requests no longer match it. The double-underscore name is unclear and clashes with the camelCase used elsewhere. It is also close to the instance field `ID`, so `ID = ++__ID__` reads poorly. I'll rename it to `lastID`, because it holds the most recently issued value. This is a pure rename and not a redesign: the pre-increment semantics and the static scope both stay.

The field is private, so only the references in this class should need to change. Probably it is worth a quick search to confirm nothing reaches it through reflection or a string name. A test would only need to confirm that IDs still increase with each Awake and Enable call, and that a re-enabled script gets a new ID. The same naming cleanup is happening in the asset bundle signature code, where the local names with leading underscores or Pascal case are being changed to camelCase.